Four tracking DTOs have a problem with their expected and actual arrive and depart dates. When a posted tracking form omits one of these dates, it comes through as DateTime.MinValue instead of empty, so it cannot be told apart from a real date. The DTOs are the shipment and order tracking events, the API tracking shape and the shipment tracking import.

Two invoice-line adjustment forms also have a problem. They declare the charge type code as a decimal, so text codes such as "N60" cannot be posted. A date left blank should stay blank, and charge type codes should round-trip as the text they are.

Today EXPECT_ARRIVE_DATE, ACTUAL_ARRIVE_DATE, EXPECT_DEPART_DATE and ACTUAL_DEPART_DATE are plain DateTime in four places: the ShipmentTrackingEventDTO, the OrderTrackingEventDTO, the ShipmentTrackingApiDTO and the shipment tracking import DTO. The doc comments even admit that an unset date reads as MinValue. I'm making all four nullable rather than treating MinValue as a sentinel downstream, because a sentinel can't be distinguished from a deliberate value and every consumer would need to remember the check. I then drop those comments and narrow the API class summary so it calls only TRACKING_DATE and the signed date non-nullable, which they stay. Code that reads these properties probably needs a look for .Value or HasValue handling.

On the financial side, CHARGE_TYPE_PSC is a decimal in the SL adjust and adjust line DTOs, while the other shapes use string. ConvertValue maps codes, and alphanumeric codes can't parse as decimal at all. It should become string, and the conversion note about copying between shapes goes away.

My test deserializes a tracking payload that has only MAWB_NO and TRACKING_DATE into each of the four types and asserts that the four dates are null. It also checks that "N60" and "S70" survive as CHARGE_TYPE_PSC in the two adjust DTOs.